Objects that the game's scene and prefab files keep inactive until a script turns them on show up in the player as visible. The tutorial guide arrows on the larva, release, breed and shop/set tabs are the clearest case. Today only a handful of objects are hidden, and only when a scene is first built, so anything instantiated later keeps showing them. Screens then list arrows and banners that a real player would never see, which makes tutorial checks meaningless. Everything that starts hidden should stay hidden until the scripts show it, whenever it is built.

Right now `BuildCommonObjects` and `Build` hide objects by hand. They use `GameObject.Find` on fixed paths or bare names: fadeObject, the loading icon and text, and coliderObj under CommonObjects. For the Game scene they hide bannerObj, feedArrowImageGroupObj, presentButton, presentNoticeImage and gameTreasure. This runs once, right after a scene root is created. It misses anything built later, such as dialog prefabs with their own guide arrow groups. A name lookup also hides only the one object it finds, so duplicates under other parents stay visible.

I'm replacing this with one list of names that start hidden. I'm also adding a hook, `HideWhatStartsHidden`, which the startup code assigns to `EngineLoop.Built`. It walks `EngineLoop.Descendants` of whatever was built and deactivates every object whose name is in the set. The set covers the old names plus the release, breed, guide, set-tab and shop-tab arrow groups. Matching by name anywhere in the subtree is cruder than paths, but it mirrors the rule I need: these names are inactive in the asset files wherever they appear. I collect the matches into a list before calling `SetActive(false)`, so the walk never sees the tree change under it.

The startup code assigns `Built` before it calls `BuildCommonObjects`, so the common objects go through the hook too. Because of that, fadeObject may already be inactive when I set its colour. `GameObject.Find` skips inactive objects, so I look it up through `Descendants(root)` instead. The per-scene hide calls and the `Hide` helper go away. One thing still needs a look: the hook has to run after construction but before any script activates these objects. If some component turns an arrow on during its own setup, hiding afterwards would undo that.

There is also a bug in `GameUI`. The release dialog's `onOk` handler clears `insectLarvaListDialog` when it should clear `insectReleaseDialog`, so I'm fixing that. Tests should cover the tutorial flow. The release guide arrow should appear on the larva list screen only once the tutorial shows it, and the breed guide arrow should appear after the release story. Outside the tutorial, breeding should still send the insect and reload the Game scene.